Across the codebase there are many explicit casts that do nothing. String literals are cast to object when passed as the Tag argument of KillStopOrder, KillOrder and SendOrder. There are nullable casts on the null branch of conditionals, decimal casts on expressions that are already decimal, and similar. They add clutter, make calls harder to read, and suggest conversions that are not really happening. The wanted outcome is the same code with the redundant casts gone, with no change in behaviour, overload choice or computed values. This matters for readability and for keeping compiler and analyzer noise down.

In this helper, the close-position routines kill every active stop order and plain order for a security, then send a closing order. Each of those calls passes the tag as (object)"Is_Close". The unchanged signature of KillStopOrder in the connector ends in object Tag, so a string converts to it implicitly. The cast therefore only adds noise. The same pattern appears twice for the kills and once for SendOrder, in both methods that cancel orders and send a closing order.

The point I need to care about is overload resolution. If KillOrder, KillStopOrder or SendOrder had an overload whose last parameter was string, or anything more specific than object, dropping the cast could silently bind the call to a different method. I still need to check the connector's declarations for SendOrder and KillOrder and confirm that only the object-tag form exists, or that any other overload behaves the same. For KillStopOrder, the signature ending in object Tag is in plain sight. Whatever receives the tag also has to see the same "Is_Close" string at runtime as before, and since the literal is the same, it does.

The wider cleanup follows the same idea in other files. In the connector, the (Operation?)null, (long?)null and (int?)null casts on conditional branches can go, and so can the (DateTime?) cast on a ternary whose other arm is null. That relies on the compiler's target-typed conditional, so I should confirm the language version in use supports it for these assignment and argument contexts. Otherwise they stop compiling rather than change meaning. The decimal casts around 0.01m * ColorAlpha * 255, around QuantityLong * 2M, and in the column-width formula drop away because the expressions are already decimal through the m/M literals. Math.Floor and Math.Ceiling still pick their decimal overloads. In the charting series where (decimal)0.01 stays and only (decimal)this.ColorAlpha goes, the product remains decimal as long as ColorAlpha converts implicitly, which I should confirm from its type.

There is no new behaviour to test. A build must succeed with no new overload ambiguities, and the existing tests should pass unchanged. If I add anything, I would pin down that a close-position call still tags its kill and send requests with "Is_Close", and that the alpha computation still gives 255 for 100 and 128 for 50, as the comments state.